The guns build timer is broken. The countdown shows the wrong values: it reads hours and minutes off the timer and labels them as minutes and seconds. A new 45-minute build can also be started while one is already running, or without the 100 bank it costs, and each restart stacks time onto whatever is left. The display should show real minutes and seconds, and a build should start only when affordable and idle.

Right now the countdown is a DateTime offset from DateTime.MinValue. Each frame it is decremented by Time.deltaTime, clamped so it never goes below MinValue. The display then takes timer.Hour as minutesLeft and timer.Minute as secondsLeft. For a 45-minute countdown, Hour is 0 and Minute is the real minutes left, so the UI shows "00:44" when it should show "44:59". The fix is to read Minute and Second instead. Because the span is under an hour, that is exact.

The start branch only checks wood and stone, yet it always subtracts 100 from textbank, so the bank can go negative. It also ignores gunsscript.time, so pressing again while a build runs charges the player a second time, and AddMinutes(45) extends the current timer. I will gate the branch on textbank >= 100 and gunsscript.time == false. I will also reset the timer to DateTime.MinValue.AddMinutes(45) instead of adding to it, so a stale leftover value can never carry over. A test should pin down four things: the display reads 45:00 then 44:59 at the start, it stops at 00:00, a second press during a build changes no resources, and a start with 99 bank is refused. The separate Timer class is getting a similar countdown fix.